The city capacity check method on CityControllerRules is misspelled "IsBuidlingCapacityFull", and the buildings manager has a similar "Builidings" typo. Correct the spellings so the names read properly and are easy to search for. Every caller and comment should use the corrected names, and behavior must not change.

IsBuidlingCapacityFull returns true when playerBuildingArr.Count is greater than or equal to cityCapacity. The method itself is correct; only its name is misspelled. EnableRangeMask has a comment that refers to it by the misspelled name, because it runs the same >= test against _Level.CityCapacity from the current level lookup. Level01GlobalRules calls the method on closestCityController when placing a building. A similar typo shows up in BuildingsManager.AppendDeltaTimeToBuilidings, so I'm fixing that one too while I'm at it.

I'm renaming outright instead of keeping an old-name wrapper. This is a MonoBehaviour used inside the project, not a published API, so a wrapper would just leave the typo around. The rename has to reach every call site. The compiler catches missed calls, but it won't catch string-based lookups such as SendMessage, so I still need to search the project for the old spellings. No logic changes, so the only test needed is that the project builds and that placing a building in a full city still shows the DIALOG_BUILD_FULL dialog.